The test helper that reads the event log's Application entries sometimes returns an entry the writer has not finished yet. Then tests see a truncated string and fail now and then. The helper should wait until every entry it returns is completely written, and still return them in order.

Right now Entries polls the eventlog/Application folder up to 120 times, 250 ms apart. As soon as it finds at least count *.log files, it sorts them by their numeric file name, reads each one and returns the lot. Counting files is not the same as counting finished entries. The file exists as soon as the writer creates it, so the poll can land between creation and the last write and read a partial entry. That makes the tests flaky.

Each entry's strings end with a NUL, so an entry is whole once its text ends with "\0". I read and order the entries on every pass, then return only when there are at least count of them and all of them end with NUL. Otherwise I sleep and try again, and the same timeout still applies. Checking file size or locks would be less direct. An empty or half-written file fails the check and simply waits for the next pass.